The data helpers leak resources and fail on some inputs. ExecuteReader leaves its connection open after the caller closes the reader, and also when the query fails. GetDataFromExcel never releases its Excel connection, so the file can stay locked. Delimited text read without a header line uses the first data row's values as column names, so repeated values break the load. With check off, Excel sheets with numeric or date columns seem to fail. All connections should be released, headerless data should get default column names, and such sheets should load.

ExecuteReader opens a connection, calls cmd.ExecuteReader() with no behavior, and returns the reader. Its doc comment even says closing the reader does not close the connection. Nothing else holds that connection, so every call leaks it. If ExecuteReader throws an OleDbException, the catch rethrows and the open connection is left behind. GetDataFromExcel declares its OleDbConnection inside the try and never closes or disposes it. That is probably what keeps the workbook locked.

For the reader, I can't use a using block, since the reader must outlive the method. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, and I'll fix the doc comment to match. In the catch I close the connection before rethrowing. For Excel I move the declaration above the try, null-initialised, and dispose it in a finally. The early return null from the catch still runs through the finally, so the error path releases it too.

In the text parser the comment says an empty name lets DataTable assign its own default such as Column1. But the condition `cols[i] == "" || !ColumnLine` assigns cols[i]. When there is no header line, cols[i] is real data, and a repeated value would collide. Setting the name to "" in that branch does what the comment describes.

Before the !check branch a new row is built from ds.Tables[0], and in the branch the loop then fills it per column. The provider types columns from the sheet, so putting text into a numeric or date column probably fails there. I'll check the loop body to confirm. My fix is to clone the table and set every column to string. Then I import the rows and swap the clone in for the original. maNewRow must be recreated from the clone, because a row from the old table can't be added to the new one. DBNull values should import unchanged.

Tests should check that closing the returned reader closes its connection, and that a failing query leaves no open connection. Headerless text with repeated first-row values should load with default column names. A sheet with numeric columns should load with check false. After GetDataFromExcel returns, whether it succeeds or fails, the workbook should be free to open or delete.